When character creation finishes, the party's gold is overwritten by the sum of the six outlines' gold. Any starting gold the party already has from its defaults is thrown away. The outlines' gold should be added to that starting amount so a new game keeps its intended opening purse.

At the end of character creation the handler adds each outline's plgold into totalgold. It then assigns party.partygold = totalgold before resetting daily skills. The doc comment says the party starts from its defaults, but that assignment wipes whatever gold those defaults set. The fix is to add totalgold onto the existing party.partygold instead of replacing it. I'll also update the summary comment so it says the outlines' gold is added to the starting gold.

I'm not touching how the defaults are set up. The existing test asserted exactly 600, which is 100 per character. The party's default gold is apparently random now: the updated expectation is a range from 100000 + 600 to 199999 + 600. That bound belongs to whatever sets the defaults, and I should check it there. The test should pin down that the final gold is the default amount plus the outlines' sum, within that range, and not just the sum.